Callers of the component report types use names that the enums do not have. They use UserTable for a table, and status names such as Ok, Recovered, Suspect, Partial and NotAllocated. There is also no kind for a single system base table checked on its own, and no status for something a repair rebuilt. Callers need these names to compile and to report results correctly.

Right now ComponentKind has AllocationMaps, Table and UnidentifiedObject, among others. ComponentStatus has Healthy, Recoverable, PartiallyCorrupted, Missing, Empty, Unknown and more. The callers, probably in the other changed files, speak in different words. They want UserTable, Ok, Recovered, MetadataFound, Suspect, Suspicious, Partial and NotAllocated, and they also need two concepts that really are new: a system base table checked page by page, and a component rebuilt by repair.

For the synonyms I'll add enum aliases like UserTable = Table and Ok = Healthy rather than new members. That way existing switches and comparisons keep working, and the same underlying value means the same thing everywhere. Renaming the callers instead is the other option, but it touches more code. The real additions are SystemObject and Rebuilt. Each goes before the aliases so it gets the next implicit value and doesn't collide with an existing one.

There are catches with aliases. ToString on an aliased value may print either name. A switch that lists both Healthy and Ok won't compile because the labels are duplicates. Any place that serializes these names needs a look. Tests should pin that each alias equals its target and that SystemObject and Rebuilt are distinct from every existing value.